The names for kinds of document and source syntax have drifted apart. One file checks whether a document is a KScript script under one enum member, and other files check it under different ones. Parsing also uses its own name for "end of input". So the same question gets asked in several incompatible ways. That makes it unclear whether the case-sensitive element matching, formatting rules and strict-file checks apply to the same documents. I want one shared vocabulary: a single kind for script documents, one syntax for markup-style layout, one for code-style statements, and one end-of-input token. Every consumer should then agree on which documents it is acting on.

In DocumentRules the script case is spelled DocumentKind.Source. A few places rely on it. The helper that builds a DocumentAnalysis from text tags the document with it. The element-rule check and the attribute check use it to choose ordinal over ordinal-ignore-case comparison. The statement-layout rule builds its node with it, together with SourceSyntax.Statements. Tag wrapping evaluates open-tag functions with SourceSyntax.Document. The literal reader treats a value as a lone literal when the lexer's next token is TokenKind.End.

The Analyzer asks the same "is this a script?" question with DocumentKind.Code. The strict-file check uses DocumentKind.Html, and the `do` declaration logic uses SourceSyntax.Brace. LanguageService uses DocumentKind.KScriptFile and SourceSyntax.Component. These names all describe one idea, a KScript code document written in statement syntax. Because they are spelled differently, a rule here can quietly disagree with the analyzer about which documents are case-sensitive. A document this file tags as Source would probably not be seen as Code by the analyzer, so the KScript. prefix stripping and the exact-name catalogue match would not apply to it.

My plan is to collapse the document kinds into one member, DocumentKind.Script. Markup-style syntax becomes SourceSyntax.Xml and statement-style syntax becomes SourceSyntax.Code, and the end token is renamed to EndOfInput. I could keep the old members as aliases, but the enum itself shows that parallel names caused the drift, so keeping them would let it happen again. A full rename makes the compiler find every consumer for me. For this file that means switching each Source comparison to Script, Document to Xml, Statements to Code, and End to EndOfInput. The rest of the logic stays as it is: the same ordinal-versus-ignore-case choice, the same fallback to the "*" rule and then to Default, and the same lint return-type error.

Some cases need attention. The Analyzer's page check also tests ElementContext.Markup, which becomes Page in the same pass. I need to make sure nothing else reads that flag under the old name. IsStrictFile moves from Html to Script, which changes which documents count as strict. I should confirm that script documents are the ones meant to carry strict declarations. In LanguageService, project type completions now require Script plus Code syntax. Live-attribute hover now skips Script documents. Both probably keep their intent, but I want to check them.

The other code that reads these enums also needs the rename: the parser, the formatter, any serialisation of the kind or syntax, and the tests. Since the members go away, the build will point to each one.

Tests should pin down a few things. A document built by the test helper reports the script kind. Element and attribute rules match case-sensitively for script documents and ignore case for other kinds. A statement-layout rule gets a node with code syntax. Open-tag wrapping gets a node with xml syntax. A trailing value counts as a literal only when nothing but end-of-input follows it. For the analyzer, a KScript.-prefixed element resolves in a script document, and an element spelled differently from its catalogue name goes unresolved there.